Two problems show up in printed and split invoices. When a multi-invoice file is split at MultiInvoicesSplitText, every invoice after the first starts with an empty line, because the line break that followed the split text stays at the top of the new file. Also, the copy note (or ORIGINAL) appears on paper only as a large watermark, and only when watermark printing is on. It should instead lead the signed text itself, exactly once, on every kind of printer. Separately, the "File was created:" log entry runs straight into the path with no space.

ChannelMutiInvoices cuts the file's text at MultiInvoicesSplitText. It keeps every part that is not blank after Trim, but it stores the part untrimmed. The split text normally ends a line, so each later part begins with the "\r\n" that followed it. The _2, _3 files therefore open with an empty line, and that probably throws off rule matching and the printed layout. I only want to drop that leading line break. Trimming spaces as well would shift the column layout the rules rely on, so I'll strip just '\r' and '\n' from the start of each kept part. The blank-part check stays the same. I'll also correct the summary so it says the line break is dropped.

In the signing and printing routine, the signature goes under the text and trailing lines are removed. Then the text goes to the copy printer, or to Printer1 and Printer2. The copy note reaches the page only through Print_ByName, and only when gbPrintWaterMark is set. File output, COM and NETWORK printers never show it, so a copy cannot be told apart from the original on those outputs. The simplest fix is to put invoice.CopyNote in as the first line of text before any printer branch runs. That way every output path gets the same text.

The catch is the Greek handling. Its comment suggests it may already have placed the note on the first line, so a blind insert would print it twice. I'll insert only when CopyNote is non-null and non-empty and text[0] differs from it. This only catches the case where the note is exactly the first line. If it ended up anywhere else, or with different spacing, a duplicate could still appear, so the Greek path needs a look to confirm the note lands there verbatim. The watermark in Print_ByName stays. When it is on, the note now shows both as a line of text and as the large overlay, and the Print_ByName summary should say "also". The routine's summary should mention the note above the text.

The log line for print-to-file just concatenates the translated "File was created:" with the path. I'll add a single space between them rather than edit the resource string. That keeps existing translations valid.

Tests should split a file that holds the split text followed by "\r\n". They should check that the second and later files do not begin with a line break, and that the original file is deleted. For signing, a network printer on a local listener can capture the bytes sent. The test should check that the text starts with the copy note exactly once, both when the first line already holds it and when it does not, and that nothing is inserted when CopyNote is empty.